The test harness opens a new Form1 for most tests, but the program only ever makes one per run. Tests should drive the program's own form by default. The tests that check how the form starts must still see it untouched, whatever ran before them.

Today `new Ui()` builds and shows a new Form1 on the shared UI thread, and `programMain: true` hands back the form that Program.Main made. `StartShowsTheConstructorSettings` relies on that main form still being "left as it started", which only holds while nothing else touches it. I want the default to drive the main form, since that is how a user runs the program. So the flag turns around: `fresh: true` asks for a new Form1, as its constructor leaves it. Once other tests share and change the main form, the start-up test can no longer read it. It has to take a fresh form.

The TCP test and the BTM162 test click a radio button and then check which controls are enabled. Both assume the form's initial radio and group state, so they also need `fresh: true`. If they used the shared form, whichever test ran earlier could have changed that state. Because the shared form carries state between tests, the Ui constructor should clear `textBoxMain`. The connect helper should also select the first tab before setting radio buttons. These tests should pin that the constructor settings and the enabled groups are the same whatever order the tests run in.